Passing a Vector2 boxed as object to StringParser.ToString falls through to its default ToString(), so the text does not parse back with ParseObject<Vector2>. Boxed Vector2 values should serialize like Vector3 does, so generic save/load code round-trips them correctly.

The object overload of StringParser.ToString checks the runtime type and dispatches to typed overloads for Vector3, Quaternion and others. Vector2 is not among them, and the comment in that method says so: it falls through to obj.ToString(). That output probably isn't the comma-separated form ParseObject<Vector2> expects, so any caller holding a Vector2 as object gets a string that won't read back. Vector4 has the same gap, but I'm limiting this to Vector2 and will update the comment so it names only Vector4 as unmatched.

The fix is one more type branch next to Vector3 that casts and calls ToString((Vector2)obj). That assumes a typed Vector2 overload already exists, which I still need to confirm. Adding the branch is simpler and consistent with the existing pattern, compared with changing the fallback for every type. A null obj still throws as before. The test should cast to object explicitly so the call really hits the object overload. It should use a fractional and a negative component, like (0.25, -2), and assert the value equals itself after the round trip.